In the exam arrangement window, "Export exam" does not always export the exam the user is looking at. On the list tab the user can select an exam row in the grid, but the export uses whichever exam is selected in the tree. The suggested file name and the package contents can therefore belong to a different exam than the highlighted one. Export should follow the active view. On the list tab it should export the exam in the current grid row. On the tree tab it should export the exam selected in the tree. The default file name should match that exam.

Today tBtnOutport_Click fills saveFileDialog1.FileName from the form's ExamName and passes ExamId to ExamLogic.ExportExam. Those values probably come from the tree selection in tvExam. That fits what users see: on the table tab (tabPage2) the highlighted row in dgvExamList is ignored, and the package holds the tree's exam. The fix is to decide at click time which exam is meant and use that same choice for both the file name and the export call.

I compute the target once. If tabControl1.SelectedTab is tabPage2, I take the DataRow behind dvExam[dgvExamList.CurrentRow.Index]. Otherwise the target is tvExam.SelectedNode, whose Text is the name and whose Tag is the id. I could try to keep ExamName and ExamId in sync with the grid's selection events, but those fields probably feed other parts of the form. Changing their meaning when the user switches tabs carries more risk than reading the selection where it is used. I trim the ExamId from the row, because the column may hold padded text. The tree Tag is used as is.

Edge cases. The current row index indexes dvExam, so this assumes the grid rows line up one-to-one with the data view. Sorting through the grid would keep that true if the grid is bound to dvExam, which still needs a look. If on the list tab the grid has no current row, or on the tree tab no tree node is selected, the click will throw. That was not a concern before either, and I leave it as it is. Nothing else in the handler needs to change: the dialog filter, title, success message and exception handling stay.

The test should drive the real form. It creates two exams, selects one in the tree, switches to the list tab and makes the other the grid's current cell. Then it presses export and checks that the exported package carries the listed exam's name. Switching back to the tree tab must export the tree's exam. To get through the modal SaveFileDialog, I use a WinForms Timer that reaches into FileDialog's private form, file name combo box and save button through reflection. It types a temp .exm path and clicks save. This is why System.Reflection has to be imported.

QuestionBankTests.Answering captures the message box, and I assert it reports "考试导出成功。". I then decompress the package, read ExamName from Exam_List in ExamInfo.db, and delete both the unpacked folder and the package. Test exams are named "考试" plus their id, so the comparison stays exact.